The seasonal property block component misbehaves in three ways. The per-frame update that accumulates vector and float properties errors out instead of advancing them. On enable, the first application happens before the cumulative data is set up. Forcing a season override does not visibly update the renderers. Accumulating properties should animate smoothly from the first frame, and a season override should show on the renderers right away.

In the update path, I loop over cumulativeVectors.Keys, cumulativeSeasonVectors.Keys and cumulativeFloats.Keys and assign back into the same dictionary inside each loop. Writing to a Dictionary through its indexer while enumerating its key collection invalidates the enumerator, so the loop probably throws on its second step and nothing accumulates. I could keep a parallel list of keys alongside each dictionary. The lighter fix is to copy the keys into a new List before each loop and iterate over that copy, which leaves the dictionaries as they are. It allocates every frame, but it is local and easy to verify.

The enable path calls applyPropertyBlock before buildCumulative, so the first push to renderers runs before the cumulative dictionaries are set up. I swap the order so the cumulative state exists first. The season override setter calls buildPropertyBlock and then only fillPropertyBlock. That probably fills the block without pushing it to the renderers, so the override has no visible effect until something else applies it. Calling applyPropertyBlock there matches the other paths, but I still need to confirm that it does fill and then set on the renderers. Tests should check that accumulated values increase over several frames without an exception, that a freshly enabled component gets cumulative values on its first application, and that setting an override changes the renderers' block immediately.